The test scene builders can set up a village with a mission manager, missions and the game camera. They cannot set up the village's in-game GUI, the camera that holds the quest button, the money and level displays, and the construct and edit controls. Without it there is no way to test the path a player actually takes: open the quest list from the GUI, see the active missions with their rewards and timers, and spend hard money to finish a sent character early. We need a builder that gives a working in-game GUI, so these flows can be tested from end to end.

Today the scene helpers build the mission manager scene, with its popUp and text and a set of sounds looked up by name, plus a game camera that has a disabled MoveObject on a "CamMove" child. Nothing builds an InGameGUI. So a test can call Accept on a mission, but it cannot click the quest button to bring up the quest list, and it cannot check that the GUI camera turns off while the list is open and back on after. The fields InGameGUI needs are all public: imGameGUICam, inGameCam, constructCam, the eight buttons, the five text fields, barraLevel, and the playModeObj, LevelUpModeObj and pauseMenu objects. The simplest fix is a helper that creates every one of them with the existing GuiCamera, Button, Text and Obj helpers.

The GUI camera gets the "guiCam" tag, probably because other code finds it by that tag. I move it to x = -100 so it sits away from the world camera. inGameCam and constructCam are separate GuiCameras, and the construct camera starts disabled. The buttons get distinct positions so a click ray lands on exactly one of them. QuestListGUI keeps its own references to inGameCam and imGameGUICam, so if one already exists I wire it to the new cameras. That only works if the mission manager scene is built before GameGui is called, and the test does build it in that order. Some callers may never create a QuestListGUI, so I check for null before touching it.

The GUI also looks up sounds by name. I add rotateS and accSound here, and g_click in the mission manager scene setup, since the quest list probably plays it on button clicks. I don't have a full list of names the GUI requests, so any other missing ones still need a look. The SceneManager object is left to the caller. The test creates it disabled so its Update doesn't run, and then stubs levelUpDelegate.

The test should check several things. Clicking questButton opens the list and turns the GUI camera off. The list shows only the accepted missions, with their reward texts and the "0 / 2" progress. The sent mission shows "1H 1M" with a skip cost of 13. Paying drops hard money from 20 to 7, closes the list and brings both cameras back, and the mission reaches state 10. After that, reopening the list shows a single row, and the back button closes it without changing currentPopUpLevel.